The report builders start with a call into the bootstrapper and then fetch every font name, key to compare against, and output file name from the shared string table. Both entry points have names that say nothing about what they do, so anyone reading or changing a report has to look elsewhere to learn that one starts things up and the other returns a string by index. I want those two calls to have plain, descriptive names everywhere they are used. Nothing about the generated spreadsheets should change: the same fonts, sizes, rotations and output file as before.

The ExcelReportBuilder constructor first calls Bootstrap.Bootstrapper.kiT8wJXz8AbG1(), and a comment notes that this must run before any string table lookup. After that, every font name comes from StringResources.StringTable.tVEP9iTZE6 with an integer index, such as 42854 for the 18 pt bold title font and 42942 for the 14 pt regular value font. The same lookup supplies the top-level key that triggers rotated sizing and the 90 degree CellRotationAngle, the FontName set on each header and data cell, and the file name appended to Application.StartupPath for ExportToExcell. The other report classes follow the same pattern. That includes the ExcelExport builder, GridReport and MachineReport, each with its own block of indices.

The problem is purely one of readability. It is unclear what kiT8wJXz8AbG1 and tVEP9iTZE6 mean, and the comments around them have to carry all the meaning. A maintainer reading "if (s == StringTable.tVEP9iTZE6(42964))" cannot tell that it is a plain string fetch without opening the table class. I plan to rename the two members to Bootstrapper.Start and StringTable.GetString. Those names state what the calls do and read naturally at every call site.

I also considered adding readable wrapper methods that forward to the existing ones, and leaving the old names in place. That avoids touching every file, but it leaves two names for one operation. Nothing would stop new code from using the unclear one, so the readability gain would be partial. A straight rename of the members, with every caller updated at the same time, gives one name per operation. The compiler will then flag any caller I miss. For that reason the change spans this file, the ExcelExport, GridReport and MachineReport builders, and probably further report classes that use the same table.

The index arguments must stay exactly as they are. Only the method name changes, never the number passed to it, because each index selects a specific entry. Some checks compare against one index and rotate against another, for example 42964 in the sizing pass and 43076 in the drawing pass. Whether those pairs hold the same string is a separate question, and I am not touching it here. The call order also stays the same: Start remains the first statement in the constructor, ahead of the font creation. Before relying on the compiler, I still need to check whether anything reaches these members by name at runtime, such as reflection or configuration strings. A rename would break such a call only at runtime, not at build time.

Beyond that, no behaviour should move. The sizing arrays, the Coefitient growth logic, the font sizes of 18, 16, 15 and 14, and the IsBold flags are all untouched. The way the TextBox supplies the Graphics for MeasureString stays as it is. The rename should be entirely mechanical, and the build succeeding with no remaining references to the old names is the main signal that it is complete.

For tests, the useful thing to pin down is that output is identical. GetString should return, for a few representative indices from each report's range, the same values the old accessor returned. A report built from a fixed nested dictionary should also produce the same list of cells: same positions, sizes, font names, rotation angles and output path. A check that the string table works right after Start is called, and before any report is built, would also guard the ordering the constructor comment relies on.